When a request header is parsed from incoming XML, the parser honours any document type declaration and may fetch external resources it references. Parsing request XML should never read outside files or network resources, while well-formed requests keep parsing as before.

Right now GetHeader hands the raw string to XmlDocument.LoadXml with default settings. That means a DOCTYPE in the request is processed and any external reference in it is resolved. Nothing in the header extraction needs DTDs, so I want resolution off at both levels. I'll set XmlResolver to null on the document, then load through an XmlReader built over a StringReader whose settings ignore DTD processing and also have no resolver.

I'm choosing Ignore over Prohibit so requests that happen to carry a DOCTYPE still parse rather than being rejected outright. Malformed input still raises XmlException from Load, so the existing comment only needs LoadXml changed to Load. A custom entity reference that relied on the DTD will probably now fail as undeclared.

Tests should check three things. A normal request still yields the same header values, such as cfrichiedente. A DOCTYPE with an external reference parses without anything being fetched. Malformed XML still throws XmlException.